The status command's summary line ends its pop-ups field with nothing after the label whenever no pop-up is open. That reads like a missing or broken value. It should show "-" in that case, the same placeholder the level field already uses when there is no active level.

Right now the status string builds the pop-ups field inline. It joins, with commas, the indices in ui.m_PopUps whose GameObject is activeSelf. When no pop-up is active, string.Join over an empty sequence gives an empty string, so the line reads "pop-ups " followed directly by " | buttons". Every other field always has a value, and the level field already falls back to "-" when there is no active level. This one should behave the same way.

I'll compute the joined indices into a local before building the status string, then use "-" if that local is empty and the list otherwise. Hoisting it out keeps the concatenation readable and avoids running the LINQ query twice. Comparing against "" is enough, because Join only returns empty when nothing is selected. The non-empty output stays exactly as it was. A test should check both cases: no active pop-ups gives "pop-ups -", and active pop-ups such as indices 0 and 2 still give "pop-ups 0,2".